When the example program is driven from standard input, `player` lines always run after the game has started and signed in. Their scores never reach the leaderboard the game loads, so a scripted session cannot exercise the leaderboard. Leading `player` lines should take effect before start.

Right now Main parses --screen, calls Host.Start(width, height), and only then feeds every stdin line to Host.Run. A `player` command adds a score through PlayGamesPlatform.AddPlayer. By then the game has probably already signed in and read the leaderboard, so those players never show up on the tree or in the rating. The fix is to read lines before starting. Each line that begins with "player " is run while the game is not yet up, and the first line that is not a player line is held back. Then the game starts and the held line is run, followed by the rest of the input. I keep a single `line` variable across both loops so no line is lost.

Only leading player lines are treated this way. A later `player` line still runs after start, as it does today. If stdin is empty or holds only player lines, the game still starts.

Host.Run needs a look too. Running a command before start must not crash. The player command should print its own short answer instead of the full report, since there is no game to report on yet. TestGame takes players the same way. A test should check that given scores appear in the game's leaderboard names.